Across the UI test suite, the way a test presses a named button on a form is inconsistent. One test class keeps its own private click helper, while other files cast the found control to IButtonControl inline and call PerformClick. We want a single shared way for tests to press a button by name, so the idiom lives in one place and every test reads the same way.

In this test class, a private static Click(Form, string) looks up a control with Answer.Find, casts it to IButtonControl and calls PerformClick. The exception-handling tests use it for btnQueryLog, btnReverseByLog and btnQuerySettleRec. The basic-data tests call an identical Click of their own. Several other test files write the cast-and-PerformClick expression inline for btnOK, btnQuery and Btn_Query. Because Answer already owns Find and the static Click(formName, button) answer factory, pressing a button on a form that is already open belongs beside them as Answer.Press(f, name). I name it Press and not Click so that it does not clash with the existing Answer.Click factory, which builds an Answer rather than acting on a form.

Once Press exists, I delete the local Click helper here and switch every caller over. The same goes for the basic-data file and the inline casts elsewhere. Behaviour should not change: Press has to keep the same IButtonControl cast, so a control that is not a button still fails loudly instead of being skipped silently. The existing assertions pin this down, namely the row count from dgvLog, the "请输入患者姓名！"/"查询结果为空！" messages and the returned errorMessage, so no new test is needed.